The HUD script is hard to read because it reuses the throwaway name `x1` for three unrelated things. It names the class field that holds the whole seconds of level time, the local holding the player's coin total, and the local holding the current car's id. Some locals also shadow that field. Together with a spare `y1`, this makes it easy to misread which value is being shown or used. The goal is for each value in the time, coin and car-physics code to have a name that says what it holds. Nothing the player sees, stores or drives should behave any differently.

Today the script has a private int field `x1`. `timeSetter` fills it with the truncated `levelTime`, stores it as `UserPrefs.currentLevelCompleteTime` and writes it to `timeLabel`. `coinsEarnedSetters` declares its own local `x1` from `UserPrefs.totalCoins`, which shadows the field. When that total is negative, it copies `x1*(-1)` into a second local `y1` before writing the label. `removePhysicsFromCurrentCar` also declares a local `x1`. It holds either `freePreCar` or the `carsOrder` entry and is compared against 1 to 5 to choose which tagged car becomes kinematic. Three meanings share one name, and two of them hide the field, so a reader can easily assume the coin or car code touches the stored time.

I am giving each one a name for its role. The field becomes `secondsLeft`, the coin local becomes `coins`, and the car id local becomes `cartype`. The extra `y1` goes away, and the label takes `-coins + string.Empty` directly. I could have dropped the field and made it a local in `timeSetter`, since that is the only method that appears to assign it. I am keeping it a field because other parts of the class may read it, which still needs a look. Once nothing shadows it, a rename is the smallest safe step. The same kind of cleanup is happening in the car and camera scripts, where names such as `_obj`, `myScript` and `setParkingLostPositions...` are being replaced. This stays consistent with that work.

Behaviour must not move. The cast still truncates toward zero, so 12.9 shows and stores 12, and -0.3 gives 0. Replacing `x1*(-1)` with unary minus gives the same result for every int, including the overflow case at the minimum value, so -25 still shows 25 with the fine icon. Zero still counts as earned coins because the test is still `>=0`. In the car method, ids outside 1 to 5 still leave physics untouched, and the tag strings stay exactly as they are. Because the field is private, the rename should stay within this class. I still need to search the class for any other use of `x1` before renaming.

A test should pin down the visible outputs. For `levelTime` values of 12.9 and -0.3, the label and completion time should be 12 and 0. For coin totals of -25 and 0, the sprite names and label text should match the current ones. Car ids 1 through 5 should each make the matching tagged rigidbody kinematic, and another id should change nothing.